The title-to-world login test fails depending on what ran before it and on the time of day. It assumes the town track always plays, but at night the map plays a different track. Music left from an earlier test can also carry over. The test should pass regardless of run order or clock.

Today TitleToWorld logs in as alice and enters the world. It then asserts that the Music object reports "sound town playing" and not the title music. That holds only in daytime and only when nothing has already started map music. The map evidently chooses a night track when GameClock.IsDay is false, so the expected string has to follow the same condition. MusicPlayer.Instance also probably persists across scenes as a singleton. Other tests that enter the world, such as the new walking tests, would then leave it alive, and this test would observe their music instead of what a fresh login starts.

I'll destroy any existing MusicPlayer instance at the start of the test, to mimic a new process. I'll also make the expectation choose "town" or "night" from GameClock.IsDay. I'd rather not pin the clock, because that would hide the night path. Doing the cleanup inside Play's setup is an alternative, but this test is the one that cares. Alongside this, Play now resets Globals.canChat to false so a chat state left open elsewhere doesn't leak into later tests.